Two rhythm-game bugs need fixing. First, the last tempo change in a song's list never takes effect, so the judge line keeps the previous speed through the end of the chart. Second, a Miss does not break the combo or end all-combo; only a Bad does. Both should behave as players expect: every tempo change applies, and a Miss resets the combo.

MoveLine advances the judge line by ticktime times m_LinePerSecond and looks for tempo changes in m_AllBmpNotes. It only checks while the list holds more than one entry, so when a single change remains it is never found and the speed stays wrong for the rest of the song. The doc comment even describes this as intended. The check at index 0 reads only that first entry, so the guard only needs the list to be non-empty. I'll relax it to Count > 0 rather than add a special case for the last entry, and reword the comment to say every entry is applied once the line reaches it. The half-open range check stays as it is, so a change sitting exactly on the end line is still taken on the next tick and not twice.

UpdateCombo resets m_ComboNum and clears allcombo only for DS_Bad. A Miss should break the combo just as a Bad does, so the condition gains DS_Miss, and the comment is updated to match; TaiguHit is unchanged. Tests should cover a chart whose final tempo change is reached, a tick that crosses several changes including the last one, and a Miss zeroing the combo and clearing allcombo.